The emergency contacts screen crashes when a contact has no mobile or no home number saved. The view tries to format the missing number and fails, so the whole page can't be shown. Contacts with a blank number should display without error.

In the emergency contacts view, each record's Mobile and Home numbers are written through a ternary. If the number starts with "0" it is written as is; otherwise "+" is prepended. The code calls StartsWith("0") directly on record.Description.Mobile and record.Description.Home. A contact with no number stored probably has null there, so StartsWith throws and the render aborts. An empty string would not throw, but it would come out as a lone "+", which is wrong too.

My fix is to add string.IsNullOrEmpty to the condition, before StartsWith, for both fields. A blank value then takes the pass-through branch and writes nothing. This keeps the existing formatting rule unchanged for real numbers. A test should cover null, empty, a "0…" number, and an international number for both fields.

Whether Description itself can be null still needs a look. Some of the neighbouring views guard it with ?., but this one does not.